In the ground-school lesson where each drag leads to the next mode (lift, gravity, drag, thrust), the plane can stay invisible after a mode starts. PlaneDrag hides the plane while it preloads its frames, and nothing shows it again. The plane should be visible from its first fly-in in every mode, because the lesson depends on seeing it.

When GUIPrinceOfFlight sets up a mode, it resets plane.experenceOver, plane.audioDone and plane.introAnimationindex, and then picks the voice clip for the mode. It never touches the plane's Renderer. PlaneDrag turns that renderer off while it preloads frames, so the plane probably stays hidden until something else turns it back on, which may be never. I'll enable the Renderer as part of that same mode reset, before the branch on Mode. That way every mode, starting with lift, shows the plane from the first fly-in. I'll also add a comment there saying why. Changing PlaneDrag to stop hiding the plane would bring back the flicker during preload that the hiding is there to prevent. The reset point is where the fly-in starts, so this is the right place.

The scenario test in EachDragPastItsMarkLeadsToTheNextModeAndThrustEndsTheLesson already moves through all four modes. I'll add "show Plane" right after the first wait, alongside Titlelift. Then I'll assert that a "show: Plane" line exists and does not contain "hidden". This pins down that the plane is visible once the lesson has started.